Two problems with timestamp handling. When OMSTimeStamp.Parse gets an empty format string, a day-first value with a time such as "15/03/2024 10:30:05" should come back as 15 March 2024 at 10:30:05, and it probably does not today. Separately, OMSTimeStampWrapper.ToString always prints a 12-hour clock with no AM/PM marker, so 13:02:05 prints as "01:02:05" and cannot be told apart from 1 a.m. Callers need to be able to switch the wrapper to a 24-hour format.

OMSTimeStampWrapper renders its value as a date followed by an "hh:mm:ss" time, which is why the existing test expects "03/15/2024 01:02:05" for a 13:02:05 value. Changing that default would break callers that depend on the current text. So I am keeping "hh:mm:ss" as the default and exposing the time part as a settable static TimeFormat that ToString reads. With TimeFormat set to "HH:mm:ss", the same value should print as "03/15/2024 13:02:05". Because the setting is static and shared across tests, the test has to restore "hh:mm:ss" in a finally block so other wrapper assertions do not change depending on the order tests run in.

For Parse, an empty format should fall back to the default day-first date plus a time. The existing test already pins that "junk" with "yyyyMMdd" gives BaseTimeStamp and that "20240315" parses correctly. I will add a check that "15/03/2024 10:30:05" with an empty format gives exactly 2024-03-15 10:30:05. That catches a month and day swap, a dropped time part, or a fall back to the base timestamp. The invalid-format-for-timespan message assertion should keep passing.